When the program crashes in the field, the only record is whatever the exception handler logs, so native or hard-to-reproduce failures cannot be analysed afterwards. The crash handling should also write a Windows crash dump that can be opened in a debugger.

MainStartup already declares the MINIDUMP_EXCEPTION_INFORMATION structure, ending in ClientPointers, and keeps exception state in RecentEvents and ExceptionLock. There is no way yet to call into dbghelp, so the structure is never passed anywhere. I will declare MiniDumpWriteDump with the exception parameter ByRef so the marshaller passes a pointer. The handler also needs the OS thread id for the structure's thread field. The managed thread id is a different number, so I am importing GetCurrentThreadId from kernel32 and not using Thread.ManagedThreadId. SetProcessInformation comes in next to these for tuning the process around the dump. The PROCESS_INFORMATION_CLASS enum it takes still needs a look to confirm it exists with the right values.

Both dbghelp and SetProcessInformation use SetLastError, so failures can be logged with Marshal.GetLastWin32Error and not lost. dbghelp is not thread-safe, so the dump call should sit under ExceptionLock. The file handle should come from a FileStream's SafeFileHandle, and ClientPointers should be true when the exception pointers come from Marshal.GetExceptionPointers in this process. The caller that builds the structure and picks the dump type still has to be written. A test should force an exception and check that a non-empty dump file appears and that its faulting thread matches the thread that threw.